The InvestigationManagement module's source files have built up long lists of using directives. Many of them import namespaces the code no longer touches, such as football packages, report helpers, dialogs, events and the active searcher. This clutter hides what each file really depends on and makes dependency cleanups and IDE warnings noisy. Each file in the module should be left importing only the namespaces it actually uses, and it should still build and behave as before.

This file sits in the Syravex.Video.Modules.InvestigationManagement namespace. It currently imports sixteen namespaces that appear to be leftovers: SettingEntities, DataObjects, the Interface and Library Events and ReportHelpers, Library.BusinessEntities, several UI sub-namespaces (Events, Dialogs, UIEntities, ActiveSearcher), and a set of VideoSolutions.Business namespaces (Managers, Common.Classes, Common.Enums, and the Common and Football packages). I plan to keep the ones the body seems to rely on: Helpers, Interface.BusinessEntities, Services, UI, UIEntities, Library.Services, UI.Controls, WorkSpaces and Business.Client. The rest get dropped.

The main risk with import pruning is that a type name quietly resolves differently, or an extension method disappears. So I'm doing this by compiling, not by eye. I remove a block, rebuild, and put back only what the compiler actually needs.

This goes beyond one file. Sibling files in the module get the same treatment. In those files two places need a real edit. First, one event topic has to be referenced as EventTopicNames.InvestigationListViewNodeDoubleClicked rather than ListViewInvestigationNodeDoubleClicked. Second, adding alarm attachments to the displayable list needs an explicit (IDisplayable) cast. One file also picks up the Interface.ApplicationConstants namespace.

Those edits should be checked to confirm the topic still reaches the same subscribers, since the event is fired with Descendants scope. It's also worth confirming each attachment really implements IDisplayable, because an explicit cast would throw at runtime where the old code failed at compile time. A successful build is the main test. Beyond that, a quick check that double-clicking an investigation node still opens the review, and that alarm attachments still list, would pin down the behaviour.